When the player walks into a cobweb, the web sags and moves strangely. Its scale, and especially its height, overshoots or drifts instead of easing smoothly toward the sagged shape, and the same happens when it springs back after the player leaves. The linked web piece follows the same odd motion. The sag and the recovery should each be a clean, independent ease: size settling on the target size and position settling on the target position, neither disturbing the other. That keeps the web looking right and lets the hazard tests check its shape reliably.

In FixedUpdate the cobweb eases four things with Vector3.SmoothDamp: its own localScale, its own position, and the localScale and position of the linked `other` transform. Both the playerEntered branch and the else branch pass the same field, someVel, by ref to all four calls. SmoothDamp reads that vector as the current velocity and writes back a new one. So the scale ease ends up using the velocity left by the last position ease of the previous frame. The position ease then uses whatever the scale ease just wrote, and so on around the loop. Scale and position are different quantities with different targets, so each ease is pushed by motion that belongs to another. That shows up as overshoot and drift, most visibly in the y scale, which is not supposed to move much.

The fix is for each SmoothDamp call site to own its velocity. I will give the web's size, the web's position, the other's size and the other's position one velocity field each. Each field is reused by the matching call in both branches. That way, when playerEntered flips, the ease carries its momentum into the new target instead of snapping, which is the point of SmoothDamp. I considered resetting a single velocity between calls. That would throw away momentum every frame and make the easing meaningless. Separate fields are simpler and match how the API is meant to be used.

The calls for `other` still take transform.localScale and transform.position as their current value rather than other's own. I am leaving those arguments, the targets and the Time.deltaTime * speed smooth time as they are. This change is only about the shared velocity. Because the other calls now have their own velocities, they no longer feed into the web's own ease. They start from the same current values the web uses, which are already updated earlier in the same FixedUpdate.

For tests, the cobweb test already checks that the web's y position drops into a small band, that its x scale sags into a range, and that other's x scale matches. I will add a check that the web's y scale stays in a tight range just above 1 while sagged. That is the value the shared velocity was kicking around. The existing recovery check after the player moves away should keep passing.